In the hash code method for the palette structure (the one combining palVersion, palNumEntries and palPalEntry), the accumulator is called `num`, which says nothing about what it holds. It should have a name that shows it is the running hash, so the method reads clearly, without changing what the method returns.

The method starts from a seed built inside an unchecked product of -1464090139 and -1521134295, plus palVersion's hash. It then folds in palNumEntries and the array hash from EqualityComparer<PALETTEENTRY[]>.Default, multiplying by -1521134295 each time, and returns the result. The only problem is the local name `num`. It hides that this value is the hash being built, and the comments about overflow and reference-based array hashing are harder to connect to it. I'll rename it to `hashCode` in every spot: the declaration, each fold step and the return. The arithmetic, the order of fields, the unchecked seed and the comparer all stay as they are. So the hash value for any instance is unchanged, and it still agrees with Equals.

Other similar cleanups, such as renaming `temp` to `rgb` and `cmyk` in the color conversions and swapping raw HRESULT literals for named constants, are probably part of the same pass. Nothing outside this method refers to the local. A test only needs to confirm that GetHashCode gives the same values as before for a few fixed instances, including one with a null palPalEntry.